The view classes reach the shared view host and its HTML document as `this.View` and `this.HTMLView` at every call site. These are the form's shared plumbing (the connection, the resource manager and the rendered document), not per-form data like the units or providers lists. The qualifier clutters every line and makes them read like instance state. The add-user form and the other view classes should refer to View and HTMLView unqualified and consistently. Nothing the user sees should change: titles, hidden rows, option lists and saving all behave exactly as now.

In the add-user form, setup picks a branch by role. Admin hides both the unit and provider rows. Employee hides the provider row and fills the unit select. Provider hides the unit row and fills the provider select. Then every role gets the status select, with labels from the "userStatus" resources. The Add method opens View.Connection, starts a transaction, runs the insert, reads LastInsertRowId before commit and closes the connection in finally. Every one of those touches goes through `this.View` or `this.HTMLView`. The per-form members `this.Units`, `this.Providers` and `this.AppendOption` use the same prefix.

What I want to change is narrow: drop the `this.` qualifier only from View and HTMLView, and leave it on Units, Providers, AppendOption, FillFields, GetInputValueById and the rest. That split is the point. View and HTMLView are the shared host the form runs in, while the lists and helpers are the form's own state and behaviour. Stripping `this.` everywhere would blur that line, and a blanket style rule would churn many more lines than needed. So I keep the edit to exactly these two names, and I apply it in every view class, not just this one. The edit-CR form, the edit-unit form and the shared user base with its LoadUnits, LoadProviders and ChangeStatus all get the same treatment, so no file is left mixing the two styles.

The main risk is name resolution. With the qualifier gone, `View` must still bind to the inherited member and not to something else called View. This namespace is BrivoVel.Core.Views, so there may be a type named View somewhere in the project, and that still needs a look. C# generally resolves a simple name to the member when a member and a type share it, so `View.Connection` and `View.ResourceManager` should keep working. I'll let the compiler confirm it rather than assume. None of the methods I'm touching declares a local or parameter named View or HTMLView, so nothing shadows them there. I also keep an eye on the other view classes, since any local with one of those names would quietly change meaning.

Behaviour stays the same, and I want to keep it that way, including the parts the comments describe. Option values stay list indexes, so Units and Providers must not be reloaded or reordered between setup and save. The status value indexes into User.StatusIds. The new id is still read from the connection before commit and before the finally block closes it. I'm not restructuring any of the open/transaction/close sequences, only how the connection is named.

For verification, the build is the first check, because a wrong binding for View shows up as a compile error. After that, a test should drive the add form once per role. It should check the title text and which of unit_row and provider_row is hidden. It should check that the unit, provider and status selects are filled in list order, with index values and the resource labels. Finally, it should save a user and check that user.Id ends up with the inserted row id and that the connection is closed afterwards.